When a rating response has more than one GST entry for a charge, the totals come out wrong. The GST field sums the entries correctly, but TotalTaxes drops instead of rising (GST 5 then GST 3 gives GST 8 and TotalTaxes -3). TotalTaxes should agree with the GST that was summed, and downstream totals depend on it.

In the TaxType.GST case, the first GST entry goes into the else branch. The second and later ones go into the branch guarded by GoodsAndServicesSalesTax != 0. That branch adds the amount to GoodsAndServicesSalesTax and then subtracts the same amount from TotalTaxes. The comment even records this: GST 5 then GST 3 gives GST 8 and TotalTaxes -3. A subtraction in a running tax total is simply wrong. The intended result is TotalTaxes 8, matching the summed GST.

I need to check how TotalTaxes reaches 8 once I stop subtracting. That depends on the else branch and on whatever code after the switch computes or accumulates TotalTaxes, so I'll confirm that path before trusting the fix. If TotalTaxes turns out to be rebuilt from the individual fields, the best fix is to drop the subtraction in the repeat branch. I shouldn't add a matching increment there, because that could count the amount twice. I'll update the comment to state the new invariant.

Tests should cover:
- a single GST entry, which stays unchanged;
- two GST entries (5 and 3), expecting GST 8 and TotalTaxes 8;
- a GST entry mixed with HST, to confirm the other tax types are unaffected.

One open edge case: a first GST amount of zero leaves the field at 0, so the next entry takes the else branch again.